The bot test task handler in the Game namespace still logs its TEST_TASK progress messages through Unity's Debug.Log. Meanwhile the rest of the project is moving to the engine's own Ixtarex.Log facility. Because of this, these messages skip whatever routing, filtering and output the common logger provides, and the test-task log ends up split across two systems. The task progress messages should be emitted through the shared logging facility at informational level, so they appear alongside the rest of the game's logs.

In the bot task dispatcher, each case of the switch on BotTaskRequest writes a line through Debug.Log before doing its work. That covers powering up a hero, starting the gacha task, doing a mission, and adding debug currency and energy. The same migration is happening across other components. Plain Debug.Log calls become Ixtarex.Log.Info, Debug.LogWarning becomes Ixtarex.Log.Warning, and Debug.LogError becomes Ixtarex.Log.Error. Here every call is a plain Debug.Log, so each one maps to Ixtarex.Log.Info. I keep the message text exactly as it is, including the "TEST_TASK:" prefix and the odd "ADding" spelling. Anything that greps for these strings will still match them.

I could add a local wrapper or a using alias instead. But the other files call Ixtarex.Log fully qualified at each site, and I want this file to match them rather than introduce a second pattern. The only behaviour change is where the output goes. The currency amounts, the gamemode assignment and the timers stay as they are. I still need to check two things: that this file can resolve Ixtarex.Log, and whether any Debug usages remain that make the UnityEngine import necessary. A test should confirm that each task request still runs its action and that its TEST_TASK line reaches the Ixtarex log sink at info level.